The report forms' Modify button and their settings properties are typed against the AppMessages namespace: AppMessages.SettingsDialog and AppMessages.ReportSettings. AppMessages holds shared window state and message-box titles, and the settings dialog edits server, email and publish pages rather than report definitions. Editing a report should open the report wizard and use the report settings type directly.

Today ListReportForm keeps _definition as an AppMessages.ReportSettings and _pendingDefinition as an AppMessages.SettingsDialog, and the Definition and PendingDefinition properties carry those types. The modify handler opens an AppMessages.SettingsDialog, hands it Definition.Clone() through SetDefinition, and cancelling leaves Definition alone. The settings dialog appears to be the one that writes ServerSettings.xml pages, so binding report editing to it, and to a ReportSettings qualified under AppMessages, mixes the report code with application-wide helpers. I plan to refer to ReportSettings unqualified and to use ReportWizardForm for both the pending field and the Using block. I am not adding an alias or shim under AppMessages, so each caller names the right type.

The same retyping has to happen in SiteReportForm, WebApplicationReportForm, PublishReportForm and the quick-reports loader. Their callers use different entry points: SetDefinition, LoadSettings and LoadReportControl. I still need to check that ReportWizardForm exposes each of them, and that Clone returns the unqualified ReportSettings type. A test should pin down two things. Modify opens the report wizard. Cancel leaves the stored definition unchanged, while OK replaces it as a whole.